The test comments in the platform sync tests, like those in the other test classes, carry tracking labels such as "Issue 6" and "J99"–"J102". Those labels mean nothing to a reader who lacks the tracker they come from. I want the labels taken out so each comment simply states the behaviour its test checks, with no change to the tests themselves.

Right now the PlatformSyncTests class summary opens with "Issue 6:". Each test's leading comment starts with a code: J99 for fetching every parking type page by page, J100 for approval-gated change downloads, J101 for uploading changed rows, and J102 for re-storing a record by its sync key. Nothing in the project explains these codes, so they are noise in front of otherwise clear descriptions. The same pattern runs through the other test classes, including CarFeeTests, DeviceLinkTests, MaintenanceTests and VisitorSellerUserTests. I am cleaning them all together so the suite reads consistently.

The fix is to drop the prefix and capitalise the first word of what remains. I keep the behavioural wording intact, including the 400-per-page detail, HaveUpdate=0 and HaveUpdate=1, and DownloadCurrTableData, because that wording is the useful part. I considered replacing the codes with short titles instead, but the sentences already describe the behaviour, so adding titles would only repeat them. Test method names and bodies stay as they are; only comments change. In other files some method names carry codes too, such as J44_TestFee_ClassicRule. I leave those names alone, because renaming tests is a separate concern from this comment tidy-up. No new test is needed. It is enough that the build still compiles and the existing tests still pass.